Reading a .txt or .doc/.docx file and opening the resulting .wav takes more ceremony than it needs. Temporary variables exist only to be returned, and a verbatim-string prefix sits on an identifier where it has no effect. The goal is clearer code with identical behaviour, so later edits are easier.

The reading branch picks a reader from the lowercased file type. A name ending in ".txt" goes to TxtUtil.TxtRead. One ending in ".doc" or ".docx" goes to WordUtil.WordRead. Each branch stores the text in a local `s` and then returns it, so the local does nothing. Further down, the result file is opened through the shell with Process.Start(@inputFile). The `@` there is only an escape that lets a name be used as an identifier. It does not make a verbatim string and does not change the argument. A reader could take it for a path-escaping step, and that misreading is the real reason to drop it. I'm returning the reader calls directly and passing inputFile plainly.

I am not restructuring the branches, for example into a switch on the extension. I am also not touching the repeated ToLower calls or the final else branch. Those would go beyond a tidy-up. No other file changes alongside this one, and nothing outside these branches can depend on these locals.

Because behaviour must stay identical, a test should check three things. A .txt input still returns TxtRead's text. A .doc or .docx input still returns WordRead's text. The same inputFile value still reaches Process.Start.